The spawning code for map blocks, animals, road parts and scenery elements is hard to read. Local variables have vague names like `listNums`, `randomNum`, `num` and `tuples`, and results of `Instantiate` are cast with `as` although no cast is needed. I want the code clearer to read and review, with no change in behaviour.

In `InstantiateAnimals`, `listNums` holds the x offsets -2 through 2. `randomNum` is drawn from it and added to both `position.x` and `targetPosition.x`. The names hide that this is an x offset, so I am renaming them `xOffsets` and `xOffset`. The comments already call them offsets, so the names will match. The animal prefab is then passed to `Instantiate` and cast with `as MapAnimal`. Unity's generic `Instantiate<T>` already returns the prefab's type, so the cast adds nothing. I am dropping it rather than switching to a hard cast.

The redundant cast also appears in the block generator, the road part instantiator and `ElementsSetter`, and the vague names also appear in `ElementsSetter`. There I am renaming `tuples`, `num` and `newPrefab` to `tuple`, `index` and `usedPrefab`, and removing the redundant casts. Nothing should change at runtime. A test should still see each animal keep the same offset on its start and target, and `Initialize` should still spawn nothing on a second call.